A read-only record factory still enlists in the caller's ambient transaction, so its writes roll back along with everything else. The read-only setting is supposed to keep its connection out of that transaction, while a writing factory should keep enlisting and roll back with the caller. Today that setting has no effect.

The factory reads the entity connection string named by conKey and unwraps its provider string. It sets SqlConnectionStringBuilder.Enlist to !_readOnly and writes the result back into entityCsb.ProviderConnectionString. Then it creates the context as new BraleRixEntities() with no arguments. That context takes its connection from its own default configuration, so the edited string is never used. The Enlist flag therefore never reaches the connection, and every factory enlists, whatever _readOnly says.

The simplest fix is to pass entityCsb.ConnectionString into the context. The generated BraleRixEntities has only a parameterless constructor, so I need to add one that takes a name-or-connection string and forwards it to the DbContext base. I prefer this to opening and handing over an EntityConnection myself, because it keeps the existing string-building code and leaves connection ownership with the context.

A test should open a TransactionScope and not complete it. Inside it, it should save a uniquely named category through a default (read-only) factory and another through a factory built with false. Once the scope is disposed, only the read-only factory's category should still be in the category list.